In the circle–line intersection form, the remapped TAB key and the period-to-comma conversion call a bare SendKeys. That name no longer resolves to the project's own key-sending helper. Both keyboard shortcuts should keep working and the form should build again, in line with the other dialogs.

The form's KeyDown handler catches a key that Tastaturbelegung maps to TAB but that is not the real Tab key. It then sends "{TAB}", or "+{TAB}" when Shift is held, so focus moves forward or backward. The KeyPress handler turns a typed "." into "," when the current NumberDecimalSeparator is a comma. Both paths call an unqualified SendKeys. That name probably no longer binds to the helper in Funktionen, perhaps because a module import went away or the name now clashes with System.Windows.Forms.SendKeys, which is a class and cannot be called this way.

I'll qualify both calls as Funktionen.SendKeys rather than import the module or fall back to SendKeys.Send. This keeps the exact helper the rest of the project uses. The same change is already in frmPunktbearbeitung, frmParameter, frmBogenberechnung, frmMittelung and the other forms and controls that use this pattern. A test should check two things: Shift with the remapped TAB still moves focus backward, and "." becomes "," only under a comma culture.